The melee AI task calls Participant.TryTriggerSkill again on every frame after the leap, until the skill's callback sets attackDone. That can fire the skill repeatedly. Flags also carry over from an earlier run of the task. The skill should be triggered exactly once per leap. If triggering fails, the task should report failure.

Right now, once leapDone becomes true, the leap branch in OnUpdate runs on every later frame. Each time it builds the targets array and calls TryTriggerSkill on meleeSkill, because nothing clears leapDone. It also always returns Running, even when TryTriggerSkill returns false, so a refused skill never fails the task. OnStart does not reset leapDone or attackDone either. A task that restarts after an earlier run can skip straight to the attack branch, or believe the attack is already finished.

I will clear leapDone inside that branch before triggering. Later frames then fall through to the existing logic, which waits for attackDone from the callback. I will return Failure when running is false. OnStart will reset both flags.

A test should show that TryTriggerSkill runs exactly once per leap across several frames. It should also show that a false return gives Failure, and that a restarted task begins with both flags cleared.